When the sale form closes, only the COD service client's channel factory gets closed. The order and export service clients, if the form ever created them, are left open. Their factories should be closed too, so connections aren't left hanging after the form goes away.

Right now OnFormClosing closes only the COD client's factory. It casts to WCFSessionServiceClient<CODSale> in DataSecurity mode and otherwise uses CODSaleWCFServiceClient().FactoryService. Calling that accessor builds the client if it doesn't exist yet. The order and export clients sit in m_OrderWCFServiceClient and m_ExportWCFServiceClient and are never closed, so their channel factories outlive the form.

For those two I want to close them only if they were made. So I'll read the fields with null-conditional access and won't call their lazy accessors, which would create a client just to close it. The export client probably works through its async factory, so I close FactoryServiceAsync on it and FactoryService on the order client. It's still worth checking whether the export client also opens a sync factory that needs closing. A test should cover closing the form without ever touching order or export, which must not throw, and closing it after both were used, which must leave both factories closed. I'll update the doc comment to describe the wider cleanup.